Pasting copied task commands in the task command editor can leave several places in the tree sharing one underlying command. After pasting the same copy twice, or pasting while the source still exists, editing one command changes the others. Each paste should produce its own independent commands.

In the paste handler, both branches (pasting onto a TaskCommandHolderBase and pasting after a plain command) take lDataObject.GetData(ClipboardIdentifier) and insert that object as is. When the copy and paste happen in the same process, the clipboard probably hands back the same instance each time, not a fresh copy. So repeated pastes put one object into several parent lists, and editing any of them changes all of them. The fix is to wrap the result in ByteArrayUtil.GetObjectClone, which I expect makes a deep copy by serializing and deserializing. I still need to confirm that, and that every command type, including nested children, survives it.

I clone at the point of reading rather than when copying. Cloning at copy time would still let two pastes share one instance. The existing "is TaskCommands.Else" checks should still work, provided the clone keeps the runtime type. The BOSConfig editor has the same paste logic, so it needs the same fix. A test should paste the same copy twice, edit one result, and check that the other and the source stay unchanged. A second case should paste an Else after an If to confirm the placement rule still holds.